Touch jumps and taps are sometimes ignored. A touch's Began and Ended phases last only one rendered frame, and the player controller samples touch input in FixedUpdate, which can miss those frames. The animator's "Grounded" flag is also set the wrong way round: it reports grounded while airborne. Touch input should be reliable, and "Grounded" should reflect the real ground state.

Right now Update only reads GetKeyDown(Space), for the same one-frame reason already given in its comment. FixedUpdate computes jumpable with OverlapCircle and then reads Input.touches to set moveX and jump. A Began or Ended phase that falls between fixed steps is lost. The animator logic is also inverted: the `else if (!jumpable)` branch sets Grounded true when the player is airborne, and nothing sets it true on the ground. I'll move touch parsing into Update so that it only writes moveX and jump. FixedUpdate keeps the ground check and the velocity write, and its else branch sets Grounded to jumpable. I don't want to apply velocity directly in Update, because physics should stay in the fixed step.

Since touch input now only takes effect on the next fixed step, the tests need an extra "run 1" before they assert velocity after a touch. The walk test needs 11 runs instead of 10. The jump test should check that Grounded is true at rest and false after a space jump.